In DiplomacyScreen, the code that places the centre empire hologram keeps its computed position in a local named only `vector`. That hides what the value is. Related code across the project uses the same generic name. The local should carry a name that says it holds the hologram's position. Placement behaviour must not change.

Right now the block converts the global position of CenterRingIconDummy into camera space with AgeScreen.LocalToCameraPoint. It then subtracts half of CenterEmpireHologramAgeTransform.Width from x and the full Height from y. The result becomes the position of a new Rect that keeps the transform's existing size. The comment explains that this puts the hologram's bottom-centre on the dummy's point. The local is called `vector`, so a reader has to follow all three uses before knowing it holds the hologram's top-left position. I'll rename it `hologramPosition`. The type, arithmetic, order of operations and the Refresh call all stay the same, and the comment's worked example still holds. The variable is scoped to this block, so no other code depends on the name.

The same generic-name cleanup is probably being done in other classes too, such as the curve highlight target, the squadron reach intention and the formation helper. Each rename there should stay local and keep behaviour the same. No new test is needed. The comment's worked example, a 200 by 300 hologram at (500, 400) becoming (400, 100), would still describe the behaviour.